When the scheduler is grouped by resource, the view always lays out every filtered resource. Setting ResourcesPerPage on the view changes nothing. The resource navigator's commands (NavigateFirstResource, NavigateLastResource, NavigateNextResource, NavigatePrevResource, the resource page forward/backward commands, and incrementing or decrementing the number of resources per page) cannot be run through the scheduler's commands. With many resources the columns become unusably narrow. Users need to show a fixed number of resources and page through them, with paging stopping at either end.

Today `GetVisibleResources` returns all filtered resources whenever `GroupType` is `Resource`. `ActualFirstVisibleResourceIndex` is hard-wired to 0. `ResourcesPerPage` is a plain auto-property that nothing reads and that does not trigger a relayout. The command repository registers only the three date-navigation commands. So there is nothing for a navigator to drive. I want the view to hold a stored first-visible index and have a real page size. Both should raise a change so the layout refreshes. The page of resources is then taken from the filtered list.

I don't want to clamp only in the setters, because the page size or the resource list can change after the index was set. Instead the stored `FirstVisibleResourceIndex` stays as the user set it. `ActualFirstVisibleResourceIndex` derives a clamped value so that a full page remains in sight, and it returns 0 when not grouped by resource. The commands share one base class. It computes the effective page size (all resources when the size is 0) and writes a clamped index. It enables each command only under resource grouping and when movement is possible in that direction. Each command is then registered in `PopulateCommandRepository`.

The test should pin the visible behaviour: what the laid-out resource headers read after a refresh, not internal indexes. With five resources and two per page, the sequence is next, then page forward, then page forward again at the end (which must not move). Incrementing the page size while at the end must pull the window back to R3–R5. Then first and last should jump to each end. It probably reuses the file's existing `Run` helper.